When a query fails partway through a migration, the rows read before the failure still get posted, so the server receives an incomplete dataset as if it were the whole thing. A failed query should post nothing from its dataset. This must hold for both SQL Server and Visual FoxPro sources, and SQL Server failures should still be logged.

Right now a SQL Server migration of "compras" that hits a purchase whose lines cannot be looked up logs "Exception en el repositorio : getCompras()" and still posts set_compras with the rows read so far. The existing test even asserts that only folio "1" arrives. Posting a partial set is worse than posting none, because the receiving side has no way to tell it is truncated. I want a failure anywhere in building a dataset to drop that whole dataset from the result. For SQL Server the logging stays. The FoxPro path probably needs the same treatment in its repository, and I still have to check how it reports errors, so I won't assert on its log.

To trigger the failure I insert a compra with neither idcompra nor folio but with a fechaaplicacion inside the range. That way the line lookup fails for both providers. The insert goes through ExecutePos for SQL Server and through Execute on branch.FoxProDatabase for FoxPro. The theory runs over both connection types and asserts that Migrate returns an empty result, plus the log message when the type is SQL Server. The existing finally block keeps the cleanup.